The watermarking tool works, but several names in its code are misleading and make it harder to read and maintain. The watermark image path field is misspelled, so it no longer matches the "waterimg_new" settings key it is loaded from. The configuration object is named like a method. The loop that walks the list of suffixes is named as if it counted file names. The QR-code region size values carry meaningless names. I want clear, accurate names throughout, with no change in behaviour, output files or settings format.

The main file keeps the watermark image path in a public static field called `wateimg_new`. `init` fills it by joining the current directory with the `waterimg_new` value from settings.json. The processing loop uses it in two places: it skips the watermark file itself when that file sits in the input set, and it passes the path to `MyCV.waterSave`. The field and the settings key differ by one letter. That is a typo, and it is confusing when you search for one and expect to find the other. I'm renaming the field to `waterimg_new` so it matches the key. The key string stays as it is, so existing settings.json files keep working.

In `init` the built configuration sits in a local named `GetConfig`. That reads like a method call at every `GetSection` site. `config` is the plain name for it. All the reads of `in`, `out`, `waterimg_new`, `isSubcatalog`, `ThreadCount` and `suffix` stay the same, and so do the empty-string fallbacks for the input and output folders. Only the receiver's name changes.

In the file-listing routine, the outer loop counter `fileNameInFile` indexes into `suffix`, not into any file names. The inner `foreach` over `theFileInfo` is what visits files. I'm calling the counter `suffixIndex` so it says what it counts. The extension test reads the same as before, including the lower-casing and the `IndexOf(...) >= 0` check. A rename should not quietly change which files get picked up. If that match logic needs work, it belongs in a separate change where it can be judged on its own.

In the QR-overlay code, `res` and `res2` are the horizontal and vertical spans between the detected vertices, and they feed the `Size` of the region of interest. Calling them `width` and `height` makes the `Rect` construction readable. The arithmetic, the `vertices.Length <= 3` early return and the resize all stay untouched.

`wateimg_new` is public and static, so other code in the project may still refer to it. I need to search for every use before renaming, or the build will fail. The same goes for anything that uses `GetConfig`, although as a local it should not leak out. No behaviour should change, so the check is that the project still builds and that a run over a sample folder gives the same results as before. The same files should be listed for each suffix, the watermark image should still be skipped by file name, and output files should still land in the output folder with the same names and the same overlay placement.